The audio front end's accessor and methods have meaningless single-letter names, like q, A, D and E. Parameters named A across the initializer and settings scripts make it hard to tell what starting the tuner or fetching it does. The code should read clearly without changing behaviour.

Today GuitarTunaInitializer starts audio by calling DrasarenDSP.q.A(). It does this at once when NoodlePermissionGranter reports RECORD_AUDIO as already held. Otherwise it waits for the permission callback, and then for half a second inside a coroutine. The callback's bool parameter is called A, which says nothing about what it carries. The DSP class itself names its static accessor q and its start method A. Its processor and tuner getters are D and E. So every call site reads as noise.

I am renaming q to Instance and A to StartTuner. D becomes GetAudioProcessor and E becomes GetTuner. The callback parameter becomes permission, to match the coroutine it forwards to. Callers such as MicrophoneHandler have to follow the renames. While I'm at it, the settings scripts get descriptive parameter names, and the K delay holder becomes SettingsDelays. Any other reference to the old names still needs a look. Behaviour must stay the same, so checking that the project compiles and the tuner still starts after permission is granted is the main test.